The Android dashboard code still points at the old `VinMobile.Enums` namespace for `DASHBOARD_REPORTS`, but the enums now live under `LorleTro.Enums`. This breaks the build. The lead detail fragment and the rest of the dashboard screens need to point at `LorleTro.Enums` so the project compiles again.

This fragment declares `ReportType` as `VinMobile.Enums.DASHBOARD_REPORTS`. In `OnPrepareOptionsMenu` it compares that value against `EMAIL_LEAD`, and the result sets whether `actionEmailReply` is visible. The type is written out in full here instead of coming from a using directive, so I have to change both spots in this file directly: the property type and the enum value in the comparison. Nothing else about the behaviour changes. The reply action still shows only for `EMAIL_LEAD`.

The same fully qualified form appears elsewhere, in the visit detail fragment and in the list fragment's `INBOUND_PHONE`/`OUTBOUND_PHONE` checks, and those need the same edit. Several files import `VinMobile.Enums` with a using directive and should import `LorleTro.Enums` instead. I'll also drop the stale `VinScanner` and `VinMobile.Extensions` usings where they appear. Whoever sets `ReportType` on this fragment has to pass the new type, so the callers probably need a look too. To test, I'd check that the project builds and that the email reply item appears only for `EMAIL_LEAD`.